The fader panel no longer agrees with the fader modes the hardware settings dialog now offers: dimmer and speed for a category, for a group, and for the master, plus an inactive state. The panel still switches on older mode names, so it cannot set faders up correctly. Each dimmer fader should show a dimmer percentage and ignore right-click. Each speed fader should show a speed factor and jump to its middle, neutral position on right-click. Inactive faders should show no value. The master dimmer and master speed faders should be labelled "MASTER" and receive the matching external master values.

At the moment the panel sorts faders by their FaderInfo mode in two places, once for the eucFader_V control and once for the albeRix control. DIMMER, EFFECT and MASTER get the SIGNED display and no right-click action. DIMMER_ON_OFF, DIMMER_DOWN_UP and SPEED get SIGNED_NEGAGTIVE with SEND_ZERO_ON_RELEASE. Anything else shows nothing. The "MASTER" label, the padding of unused faders with NONE, and the two routines that push external master dimmer and speed values also test those old names.

The settings dialog now works with a different mode set: CategoryDimmer, CategorySpeed, GroupDimmer, GroupSpeed, MasterDimmer, MasterSpeed and Inactive. The panel has to use the same vocabulary, or it simply stops matching what the user configured. The grouping follows from the names. The three dimmer modes behave alike, and so do the three speed modes. I map them that way in both switch blocks so the two control types stay identical.

For the right-click behaviour on speed faders I use SetToMiddle, which the fader enums already have, and drop the send-zero-on-release idea. The master speed routine maps an incoming speed of -100..100 onto the fader range 0..100, with 0 landing on 50, so the middle of the fader is neutral speed. Snapping there is the natural "reset". Dimmer and inactive faders should do nothing on right-click. Neither fader control's right-click enum has such a value today; both stop at ToggleMinMax. I add NONE to both. In albeRix I append it as 4, so the existing numbered members keep their values. The display modes I want are DimmerPercent, speedFactor and NoValue. I still need to check that both controls' EFaderValueDisplayMode enums define exactly those names, and if they don't, those enums need the same kind of extension. The lowercase speedFactor is odd, but I use whatever name the enum actually has.

Labelling keeps its current shape. Only MasterDimmer and MasterSpeed get the text "MASTER", and the existing comment about speed masters still applies to MasterSpeed. Category and group speed faders go through the other branch, which presumably labels them with their category or group; I should confirm it handles the renamed modes. The two external master routines narrow to MasterDimmer and MasterSpeed respectively, so a group or category fader never picks up a master value. The integer-division mapping for speed, including -99 landing on 0, stays as it is.

On the edge cases: the loop that fills the panel up to lastFaderCount marks the extra faders Inactive, and they fall through to the default branch with no value and no right-click action. Any mode value that isn't one of the six active modes also lands in default, which is the safe display. Saved hardware configurations written with the old names are probably a separate migration question for the config data, not for this panel, but it is worth a look.

A test should drive every mode through both fader types. It should assert that each of the three dimmer modes yields the percent display with no right-click action, that each of the three speed modes yields the speed-factor display with set-to-middle, and that Inactive yields no value. It should also check that only MasterDimmer and MasterSpeed faders read "MASTER", and that setting the master dimmer or master speed touches only faders of the matching mode. Finally, it should confirm that a master speed of 0 puts the fader at 50, and -100 and 100 at 0 and 100.